When a form with percent-based resize or move rules is dragged slowly, controls end up in the wrong place or at the wrong size. With a percentage below 100, each small step of the form yields a fractional change, and that fraction is lost every time, so many one-pixel steps do not add up to the same result as one large step of equal total. Dragging the form out and back can also leave controls off their starting geometry. Width, height, left and top should follow the total change in form size, however it is split into steps. The same applies to the base user control's layout.

Today the resize handler keeps a running value per control name in _hasLastWidth, _hasLastHeight, _hasLastX and _hasLastY. For each change it reads the stored value, adds the form's delta times the percentage over 100, converts the sum to an integer through BasePubfun.ConvertToInt32, and then stores that integer. Only afterwards does it clamp to zero for the value applied to the control. The comment already says the stored value is kept before clamping, so that a width pushed below zero comes back when the form grows again. That part is sound.

The flaw is that the stored value is taken after rounding. Take 50 percent and a form that grows one pixel at a time, which is what a mouse drag produces. Each step adds 0.5. The sum is then rounded, and the half pixel is either thrown away or rounded up on every step. Depending on how ConvertToInt32 rounds, the control either never moves or moves a full pixel per step, which is wrong by a factor of two. Either way the position depends on how the drag was split into steps, not on the total delta. Going out and back in different step sizes leaves a lasting offset.

The fix is to keep the running value as a double. I compute the unrounded sum, store it, and only then convert to an int for the control and clamp that int at zero. This keeps the rule the existing comment sets out, that storage stays unclamped. It adds a second rule: storage stays unrounded. The fractions then add up across steps. I could instead keep an integer plus a separate leftover per control, but that needs four more tables for the same result. Rounding by floor or ceiling instead would only move the bias around, so I am not doing that. I will reword the field comment and the worked-example comment to say the value is stored before rounding and clamping.

The same pattern is in the base control's resize code. There it is written with tempvalue and tempIntvalue against nDX and nDY, and it gets the same treatment for all four tables, so forms and user controls behave alike.

As for edge cases, the tables are probably seeded with integer sizes and positions when controls are registered. ConvertToDouble should read a boxed int or a boxed double equally, but I want to check how it handles each. I also need to look for any other code that reads these Hashtables and casts their entries straight to int, because after this change they will hold doubles. Negative running values still work, since only the applied integer is clamped. Percent values of 100 and 0 behave as before.

A test should resize a control at 50 percent by one pixel a hundred times. It should check that the width matches a single hundred-pixel resize to within one pixel of rounding, and that the error does not grow with the number of steps. It should also shrink a control below zero and grow it back, checking that it returns to the original size. Finally, it should run a drag out and back at uneven step sizes and confirm the control ends at its starting left, top, width and height.